The extension registration code is harder to read than it needs to be. In the icon check and in both catch blocks, a local named normHeightOrWidthValueMessage holds unrelated text, and each message calls ToString() on something that is already a string. Remote proxies are named iITPSnapInExt. Boolean tests are written as false == x. The trace call converts values to strings that the logger probably formats on its own. These spots should be tidied so the code reads plainly. Behaviour, log text and log levels must stay exactly as they are now.

The registration path reads the snap-in icon handle. It checks the size against SIZE_SNAP_IN_ICON and logs a warning when the size differs, then adds the extension. The catch block builds an error string and logs it. The mount and unmount paths connect to a remote ITPSnapInExt through RemotingManager.ConnectRemoteObject and call AddMachine or RemoveMachine. They also log failures. None of this is broken. The cost is in the reading: normHeightOrWidthValueMessage shows up in three places. Only one of them has anything to do with height or width. So the name misleads anyone who meets it in the register or mount catch blocks.

My plan is to rename that local to message in all three places. The proxy local becomes remoteSnapInExt in both the add and remove branches. The IntPtr built from hImage becomes hIcon, since it holds an icon handle and the generic name item says nothing. The trailing ToString() calls on the formatted strings go away. string.Format already returns a string, so each call just returned the same value again. The two false == checks, on RegisteredExtensions.ContainsKey(guid) and on TPMMCRegister.Instance.Contains(guid, machine), become plain negations. The companion dispose code gets the same form, !succeeded in place of succeeded == false, so the style matches across files.

The one edit that is more than a rename is the trace line in the unmount loop. It currently wraps node._guid, node._hNode and node._machine in System.Convert.ToString before handing them to the Log overload that takes a format string and arguments. I want to pass _guid and _machine straight through and let the formatter turn them into text. I still need to check that this overload really forwards to string.Format, or to something that acts like it. If it does, a GUID or a string renders the same either way. A null also probably renders as empty in both cases. I am keeping Convert.ToString on _hNode for now. I have not confirmed its type or how the formatter would render it, and the trace output should not change.

I am choosing renames and small simplifications over anything larger. Fully restructuring these methods, or pulling the logging into a helper, would mix behaviour risk into what should be a review-by-eye change. The hard-coded source names and line numbers passed to DbgLog stay as they are, and so do the message texts and log levels. That way anyone comparing logs before and after sees no difference.

The edge cases are few. The renamed locals are each scoped to their own block, so calling all three message causes no clash. The two catch blocks and the icon branch are separate scopes. Likewise, remoteSnapInExt lives only inside each else branch. The negated conditions keep the same truth table, so an unregistered GUID still returns false before any extension call. An already-mounted pair still skips the call and returns true. The hIcon rename touches only the handle passed to Icon.FromHandle, with no other readers in that block.

For tests, I want the logged strings pinned down exactly for the wrong-size icon warning, the failed registration, and the failed mount. That way a stray format change shows up. I also want a trace capture from the unmount loop, with a known GUID, handle and machine, so the check covers the arguments I no longer convert by hand. Mount and unmount paths, for both registered and unregistered GUIDs and for already-mounted pairs, should keep their return values and collection contents.